A new player below the beginner-package activation level sees the beginner icon in the lobby, but the offer never gets a start time. Its countdown and purchase popup don't work. The offer should begin at the player's first lobby entry and run for BeginnerPackageDays.

Today StageLobby sets "Beginner" to 0 only when the player has reached BeginnerPackageActiveTeamLevel and the BeginnerPackageBtn flag is not positive. Otherwise it sets "Beginner" to 1. For a brand-new player, nothing ever writes BeginnerPackageBtn or BeginnerStartTime. So the icon shows, but there is no period behind it. I'll start the offer in that else branch, and only when PlayerPrefs has no BeginnerPackageBtn key at all. Reading the decrypted int with a default of 0 can't tell "never set" from a flag that was later cleared. Using the key's presence means a returning player's existing or consumed offer is never restarted. When the key is absent, I set the flag to 1 and store DateTime.UtcNow as the start time.

The test should run right after the first lobby entry, below team level 3 as configured. It should check that sp_txt_BeginnerPeriod reads "6 days left"; the period probably rounds down the remaining time. It should also check that the popup shows the store price "$0.99", and that tapping ButtonBuy without a completed purchase shows message -303 and leaves cs at 100.